When a batch fails with an unexpected exception during import, its rows end up with no result and the job's error count ignores them. The job summary then under-reports failures and the per-row results have gaps. Every row in a failed batch should be recorded as an error with the exception message and counted, without counting any row twice.

Right now each batch in the parallel loop runs inside a try/catch, and the catch only logs "Unknown error while processing batch". Its comment says row results are not updated there. So if anything throws before or during the import call, the rows listed in job.MessageDictionary[batchId] never get a result, and the error counters never move. When the response is non-empty, ResponseController.ProcessResponse probably records results and counts for the batch. After that the post-import actions run, and those can also throw.

My plan is to keep a local flag per batch and set it right after ProcessResponse returns. In the catch, when the flag is unset, I build a ResponseStatus with JobStatus.ERROR and ex.Message, add it to every message key of the batch through job.AddToJobResult, and call job.IncrementErrorCount with the batch's entity count and its row-id count. A catch that runs without checking the flag would count rows twice when a later step fails after the response has already been processed. The flag is a local inside the lambda, so parallel batches do not share it. Tests should cover three cases: an exception before the import call, which should mark all rows and raise the error counts once; an exception after ProcessResponse, which should leave the counts unchanged; and a normal run, which should behave as it does today.